Several game-mode names (driving range, course tee shot, the putting and approach drills, stroke play) are being renamed to a new naming, and code that still uses the old names no longer builds. Every place that picks behaviour by game mode has to use the new names. Each mode must still start the same manager it starts today, and the driving-range scene choice must not change.

Today this loader switches on `Define.GameMode` and adds one component per mode. PRACTICE_A and PRACTICE_B add `RoundingManager`. The driving-range case adds `DrivingRange` only when `ccName` is exactly "DrivingrangeNew", and `DrivingRangeCourse` otherwise. The remaining cases map one-to-one to `CourseTeeShot`, `GreenAttackRange`, `FieldTrainingRange`, the putting and approach managers, and `NearPinManager`. The enum members are being renamed: `DrivingRange` becomes `DRIVINGRANGE`, `COURSE` becomes `CourseTeeShot`, and the drills gain underscores, such as `Putting_Near` and `Approach_Stroke`. `StrokePlay` becomes `ROUNDING` elsewhere. So the old case labels stop compiling. I only swap labels. Each component and the exact, case-sensitive name check stay as they are.

I am not keeping the old names as aliases with the same values. Two labels with one value in the same switch would be a duplicate-case error, and a mix of names invites drift. `GameDataModel`, the tests, and the event names in `DrivingRangeMiniMap` move with it. If a mode is ever saved or read by name, for example through `RoundInfo.Load`, old data needs a look. The case handling `ROUNDING` lies outside the part I am touching and probably needs checking. Tests should pin down that the range start reaches READYTOSHOT with `DRIVINGRANGE`, and that a course round records `ROUNDING`.